The generated serializer MySerialize1 declares its Serialize and Deserialize overrides as protected internal. The TypeModel base class it targets does not declare them that way, so the model fails to compile. The accessibility needs to match the base so the serializer builds and round-trips again.

Today MySerialize1 overrides Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) with protected internal. In C#, an override must keep the base member's accessibility exactly. The TypeModel these models build against probably declares both methods as plain protected, which would make both overrides errors. The fix is to declare both as protected override. I am not loosening anything on the base or adding wrapper methods, since other code relies on that base. The switch bodies, the key-to-type tables and their documented behavior stay exactly as they are.

The same mismatch runs through the sibling models MySerialize6 through MySerialize10. Some of those also lack override keywords or a knownTypes field, so they need matching edits, and I still need to check the rest. A test should build every model and round-trip a value through each key, so that Serialize and Deserialize dispatch still match case for case.